When a transducer is deleted and a new name is selected into the freed list position, the new transducer inherits the deleted one's comment. CORR:TRAN:COMM? should return an empty string for the new transducer, so stale text from a removed entry does not leak into it.

The test for naming a transducer after a delete covers three things: the selected name, the data, and the error queue. It never sets a comment, so it cannot catch a comment carried over from the deleted entry. In the transducer select handler, the code sets CurrentTransducer to the index it has chosen and then updates the state parameter. Nothing there clears the comment. So a newly named transducer probably shows whatever comment the last entry held, for example the one at the reused slot.

My fix is to reset the comment through TranCommentUIAction("") right after CurrentTransducer is assigned. That puts the comment on the same path a user-set comment takes. I still need to check that this reset does not wipe an existing transducer's comment when that transducer is simply reselected. If it does, the reset should apply only to a newly created name.

The test should set a comment on T1, delete T1, select T2, and then check four things: the selected name reads "T2", the comment reads "", the data is still 1000000,2, and the error queue reports no error.